MainDisp does not build, so the form cannot be run or checked. The relay code it reads from the data table must still become a four-digit, zero-padded hex string, such as "0018" or "1801", so it matches the item tables it is looked up in.

In GetKmkName the code takes DataRD(kmkneedreaddaisu, 45), formats it with Hex, prefixes "0000" and keeps the right four characters. The result is then looked up with Array.IndexOf in Com_Kmknew, or in the old table when NewOrOld says so. The problem is that MainDisp inherits from Form. Inside the class, the bare name Right binds to the inherited Right property, an Integer, and not to the VB string function. So the call does not compile. Qualifying it as Strings.Right keeps the same logic and removes the ambiguity. That is simpler than renaming members or rewriting the padding with PadLeft, and it keeps the behaviour for values above FFFF, where only the low four digits survive.

Other parts of the project also need fixing before it builds. The import changes to ShinkoComm_V203. The Resize and timer handlers are attached with AddHandler to the real methods MainDisp_Resize, MainTimer_Tick and LoggingTimer_Tick, in place of the unclear names g, h and i. MainDisp_Resize and SubSetting's Setting_Resize drop their Handles clauses, so each is attached only once, by AddHandler. Other bare Left, Right or Mid calls inside forms probably need the same qualification and still need a look. A test should pin down that 0x18 gives "0018" and 0x1801 gives "1801", and that each resolves to the expected index in Com_Kmknew.